The player movement code is hard to read. Each transform access is wrapped in redundant casts to Component, and it uses throwaway temporaries like num, num2 and position2. I want it rewritten as plain, idiomatic code that a maintainer can follow at a glance, with movement behaviour exactly the same.

Today the method reads vertical and horizontal input through gunpowder.Input.GetAxis. It computes num as the current x plus vertical, copies transform.position into a Vector3, sets x and writes it back. It then repeats the same steps for z with num2 and position2. Every access goes through ((global::UnityEngine.Component)(this)).transform. Since player is already a MonoBehaviour, the inherited transform property reaches the same object, so the casts only add noise. I will use one local Vector3, reuse it for both axes, and call transform directly.

I could merge the two updates into a single assignment. I keep two writes instead, and re-read transform.position before the z step. That keeps the exact order: the x write lands before z is read, just as now.

The same cleanup is going into the Input wrapper, Matcher and gunpowder. A test should run with simulation on and check:
- a known direction shifts x by the vertical value and z by the horizontal value;
- an unknown direction, which reads as 0 on both axes, leaves the position unchanged.